The `btp_IsAssignable` entry points in the interop wrappers have no exception handling. If `GenericMarshaler.ToNotNullInstance` throws, the exception crosses into native code unreported. They should follow their sibling methods: report the failure to the host and return an error status.

Right now `btp_IsAssignable` for `XGMThreadSearchConditions` does one thing. It returns 1 or 0 depending on whether `GenericMarshaler.ToNotNullInstance(arg_0)` yields an instance of that type. It has no try block, so any throw from the marshaler reaches the native caller unreported. The neighbouring method with the hard cast already catches its exception, reports it and returns a status. Other `IsAssignable` wrappers across the Imap, Mapi, Pst, Activity and PersonalInfo namespaces have the same unguarded shape.

I'll wrap the body the same way the siblings do. `PyInterruptContextException` returns -1 without reporting, since that is an interrupt rather than an error. Any other `System.Exception` goes to `ExchangeHost.ReportException` and also returns -1. Because -1 sits outside the 1/0 result range, callers can tell it apart. The doc comment about the missing try block also needs updating. A test should pass a handle the marshaler rejects and check that the result is -1 with the exception reported. It should also confirm that valid handles still give 1 or 0.